The NLog-backed logger no longer matches the logging contract. The contract's level enum names its levels Warning and Critical, but the logger still refers to Warn, Fatal, Notice and All, and to logger types Default and None. The stopwatch helpers have the same mismatch. Everything should use the contract's names: Warning and Critical for levels, and Standard and Null for logger types. Also, logging an exception always writes at Error, whatever level the caller asks for and whatever a BeforeLogged handler sets. Exceptions should be written at the requested or adjusted level.

Right now the NLog logger picks its target by LoggerType. Default reuses the shared "Default" NLog logger, None gets NLog's null logger, and any other type uses its enum name as the logger name. The factory maps types not registered through AddLogger to None. For levels, IsEnabled and TransformLevel switch on LogLevel.Fatal and LogLevel.Warn, and the stopwatch level calculators return LogLevel.Warn. The contract enum, however, only defines Debug, Info, Warning, Error and Critical. So these references point at names the contract doesn't have, and Notice and All don't exist there at all.

I'd rather align the code with the contract than the other way round. I'll rename the references to Critical and Warning, and use Standard and Null for the logger types. I'll also add All = 0 and Notice = 4 to the contract enum so the existing Notice/All cases still have something to match. Both values fit the enum's own rule that higher numbers mean more severe. Notice sits between Info and Warning, and All sits below Debug. The factory's fallback for unregistered types becomes LoggerType.Null, and its comment needs the same rename. The factory file also carries a using for NormeLin.Net.Common.Contract that it probably no longer needs once the enums come from the logging contract. I still need to confirm that LoggerType itself offers Standard and Null.

The exception overload is a separate bug. It builds LogParams with the requested level and raises OnBeforeLogged, but then calls _Log.Error. That throws away both the caller's level and any change a handler makes to CurrentLevel. Instead, I'll read par.CurrentLevel after the event and pass it through TransformLevel to _Log.Log, so exceptions follow the same level mapping as plain messages.

Tests should cover four things. First, an exception logged at Warning lands at NLog Warn. Second, a handler that raises CurrentLevel to Critical produces a Fatal entry. Third, LoggerType.Standard shares the "Default" logger. Fourth, an unregistered type ends up with a logger that discards output.